The mixer channel code is hard to read because of its local variable names. The row parser fills `tempIndex`, `tempId`, `tempFaderLevel`, `tempPan`, `tempAuxSend` and `tempValue`. `ToggleChannelState` splits its parameter into `temp`. The action-parameter builder declares its loop variables outside the loop and sets them in a comma-packed `for` initializer. None of these names says what the value holds. The code should read plainly, with names that describe the values, and it should behave exactly as it does today. Anyone who later touches the parsing or toggle logic should be able to follow it without decoding placeholder names.

Each mixer response row is split into fields. The parser checks that there are at least 8 fields and that fields 0, 1, 5, 6 and 7 parse as integers and field 4 as a double. It also checks that the total length equals 8 plus the tick count. The parsed values go into `temp`-prefixed out variables. A row with an index below 7 is then built into a `MixerChannel`. Each tick that fails to parse is logged and left at 0.0. Finally the code computes `var index = tempIndex == -1 ? 7 : tempIndex` and stores the channel in `_tracks[index]`. The `temp` prefix says nothing. It only exists because the good name, `index`, was already taken further down.

That collision limits the renaming. In C#, an out variable declared in an `if` condition is scoped to the enclosing block, the loop body here. If I rename `tempIndex` to `index`, the later `var index` inside the nested `if` clashes with it, and the compiler rejects that. The stored position needs its own name. I use `slot`, because the value is an array position and not the row's index field. The other renames, `id`, `faderLevel`, `pan`, `auxSend`, and `tick` for the per-tick parse, probably clash with nothing in that body. I still need to confirm that the local function `WarnCouldNotParse` and the rest of the loop body don't declare any of those names.

In the action-parameter builder, `functionActionName`, `functionDisplayName` and `j` are declared uninitialised at the top of the outer loop body. The two names are assigned inside the inner `for` initializer, next to `j = 1`. This works, but it hides the fact that the two names are fixed per `i` and do not change with `j`. A reader could easily think they change with `j`. I declare them with `var` straight from `functionNames[i]` and `subgroupNames[i]` before the inner loop, and declare `j` in the `for` itself. That keeps the inner loop the same: tracks 1 through 7, producing the "`j;i`" identifiers that `ToggleChannelState` expects. Any code after the inner loop that still reads `j` or these names needs a look, since `j` would now be out of scope. I would rather let the compiler flag that than keep the wide declaration.

In `ToggleChannelState`, `temp` becomes `parts`. The validation stays the same: exactly two fields, a track resolved by `TryGetTrack`, and a flag position from zero up to but not including `_channelFlagCount`.

I am changing names only, on purpose. The parser has behaviours a reader may question. Indices of 7 and above are dropped without a warning. A negative index other than -1 reaches the array store, which fails. A bad tick still lets the row be stored. The comments already describe all of this. Changing any of it is a separate decision, and folding it into a rename would make this change harder to review. The spectrum-parameter class gets the same treatment in the same pass. Its hoisted `actionSafeName`, `str` and `startIndex` become loop-scoped names, and the `rParameters`, `args`, `tag` and `@base` locals in its CSV parsing get descriptive names.

Tests should hold the existing behaviour steady across the renames. A row with 3 ticks must have 11 fields to be accepted, and any other length is skipped. An index of -1 lands in slot 7. An index of 7 is ignored. An unparsable tick is logged and leaves 0.0 while the channel is still stored. The generated parameters keep the "`j;i`" form for j from 1 to 7. `ToggleChannelState` still rejects malformed or out-of-range parameters with the same warning.